The mall popularity screen has two ranking buttons that no test exercises. One ranks a keyword's malls by how many customers use them, in the per-mall info list. The other ranks the latest malls by their product sum. Either could break unnoticed and give a wrong order, wrong counts or a wrong result message. I want UI tests that seed known log data and fix the order, the customer and product figures, and the result count shown after each button is clicked.

The popularity test class already covers the per-customer view and the latest-malls list with its customer drill-down. The "고객순" button on the per-mall info list and the "상품순보기" button on the latest list are not covered. Both sort aggregated rows from the mall log, and the sort key is the part most likely to break without anyone noticing.

For customer order I seed three products through the existing SeedProd helper, each with a fresh customer. Mall "a" gets one product of 100 and mall "b" gets two of 1. Mall "b" must then come first even though "a" has the larger amount, and column 6 of the top row should read "2". For product order I insert straight into amseed.csLogMall. Mall "a" gets two customers with CntP 1 each. Mall "b" gets one customer with CntP 50. The expected rows, columns 2 through 4, are b/1/50 followed by a/2/2, so sorting by customer count would give the opposite order. I also check that lblMallPopularMsg starts with "2건이 검색되었습니다." so the reported count matches the rows listed.

Each test prefixes its mall IDs with a Uid-based key and filters through the keyword textbox. That keeps data left by other tests out of the rows and makes an exact sequence comparison safe. I am guessing at the meaning of columns 6 and 2–4 from how the nearby tests read them, so I will check those indices against the listview definitions before I rely on them. The clicks must return no dialog text, which is what Assert.Empty on app.Click checks.